Skill upgrades do not check whether the player has enough 武学点 (skill points). An upgrade the player cannot afford should be refused with a short tip, and both the skill level and the stored points should stay as they were.

In SkillDetailOC, the upgrade path reads the cost from UtilityFunc.WXDtoUpSkill(ids, level) and the current points from the "playerWXD" pref. It then goes straight to UtilityFunc.LevelUpGif and the level-up work without comparing the two, so a player who is short of points still levels up. The simplest fix is a guard right after both values are read. It shows "武学点不足！" through UtilityFunc.ShowTipText and returns before the animation, so nothing is written. I could instead disable upBtn whenever points are short, but that button state would need refreshing every time the points change. A check at the moment of spending is one place and always holds. The comparison is strict less-than, so having exactly the cost still allows the upgrade.

For the test, I set playerWXD to 119 and learn skill 13 (纯阳心法), whose first step costs 120. Then I open the skills, click the skill and click upBtn. The test asserts that the tip appears, the level is still 1 and the points are still 119. I also reword the comment on the existing upgrade test, which says the cost was added to the points, so it describes the cost being taken from them. Its expected values stay as they are.